The nested Block class inside SingleBlockRender misspells its back-reference to the owning renderer as "parrent". It appears in the field, in the constructor parameter, and in every member that reaches the parent. The misspelling makes the code harder to read and search, and it invites copy-paste errors. It should be spelled "parent" everywhere, with no change in behaviour.

Right now Block keeps a private field called parrent of type SingleBlockRender. The constructor sets it from a parameter of the same misspelled name. The HP getter returns parrent.block.getDurability() when vec equals Vector3i.zero and 0 otherwise. The methods relative, getMeta and setMeta pass their calls on to parrent.getBlock, parrent.getBlockData and parrent.setBlockData. The name is only a typo, but it sits in every member that touches the owning renderer, so I want to fix it in one go and not leave a mix of spellings.

I rename the field and the constructor parameter together, and I keep the this.parent = parent assignment, so the parameter still does not shadow the field in a way that matters. The field is private to a nested class, and a C# constructor parameter name only matters to callers that use named arguments. So the rename probably touches nothing outside this class, but I still want to look for any named-argument construction of Block. This is a pure rename: the HP condition, the offset arithmetic in relative and the delegation targets stay exactly the same. There is no new behaviour to test. A build, plus the existing behaviour of HP and relative, is enough to confirm it.